In the Bluetooth parameter reading for the heating mode characteristic, the timer mode details are assigned through a redundant second variable that just aliases the cast result. This makes the code harder to follow, so it should be simplified with no change in behaviour.

In the case for "00001002-0000-1000-8000-00805F9B34FB", the code casts item with `as ScheduleAndSetTemperatureParameter` into heatingModeParameter. It then copies that reference into scheduleAndSetTemperatureParameter and sets HomeAllDayTimer, OutAllDayTimer and UserTimer through the copy. Finally it adds heatingModeParameter to bluetoothParameters. Both names refer to the same object, so the second variable adds nothing and only suggests a distinction that does not exist. I will drop the alias and assign the three timers, each from ReadTimerModeDetails with its EHeatingModeParamTimerMode value, directly on heatingModeParameter. The awaits stay in the same order.

One edge case stays as it is. If the cast yields null, dereferencing the variable throws, just as it did through the alias. I am not changing that here, because this is a naming cleanup only. A test that pins down the behaviour would check that the parameter added for this UUID still carries all three timers.